TypeInfo handles overload == and != to compare by Index, so code cannot tell whether two handles are the same object. Equality by index should stay available through Equals and hashing, so sets and dictionaries still match, but == should mean plain reference identity again.

Today TypeInfo overrides Equals and GetHashCode on Index, and also defines == and != that forward to Equals. That makes the operators hide identity. For example, a legacy identifier resolves to a separate handle that still compares equal to the current type's handle with ==. I will drop both operators and keep Equals and GetHashCode as they are, so HashSet, Dictionary and List.Remove still treat handles with the same Index as equal. Without the overload, the null check inside Equals can use != directly, since that is now a reference comparison. ReferenceEquals is no longer needed.

The risk is callers that use == on TypeInfo and rely on index equality. They would now fail quietly, so every such use needs a look and probably a switch to Equals. The test that asserted lByType == lByIndex goes away. The legacy-identifier test should check that the old-identifier handle is NotSame as the current one but is still found in a HashSet holding it.